A blank line in config/meniu.txt, such as a trailing empty line, breaks caption translation: opening the form with a language selected, or switching language, fails on that line. Short or blank lines should simply be skipped so the other captions still translate and switch back.

When the form opens with a language chosen, it reads config/meniu.txt, splits each line on tabs and passes spl[3] and spl[index_limbaj+3] to ProcessControls. The language switch does the same with spl[oldLindex+3] and spl[newLindex+3]. Neither checks how many columns the line has. A blank line splits into a single element, so indexing column 3 throws. A line that stops before the wanted language column throws too. I want a length check in both places rather than a check for empty lines only. At open, the line needs more than index_limbaj+3 columns. On a switch, it needs more than the larger of the two indices plus 3. That also covers lines that are only partly filled.

For the test, I add an empty trailing line to meniu.txt in Captions_are_translated_at_open_and_switched_back. The existing assertions then pin that the other rows still translate at open and switch back. In the missing-masini test I drop the masini2.txt write. The expected message is about masini.txt alone, so that test probably does not need the extra file.